The NewLayer Indices output of the printing components is a bare list of integers. Downstream components only get flat point indices and must work out which layer each one belongs to. The output should carry structured per-layer information, pairing each layer number with its boundary index. Consumers such as the height-to-speed and print-writer components can then read it directly and stay in sync.

Today this component registers output 8 with AddIntegerParameter and writes indexListLayers straight into it, so each item is an int with no layer identity. The sibling path-generating components do the same, and the height-to-speed component reads the list back as ints. I want every producer to emit one layer object per entry, holding the layer's ordinal (its position in the list), the point index, and a flag whose exact meaning I still want to confirm. I'll switch the parameter to a generic one and project the list with the indexed Select overload, where the first lambda argument is the element (the point index) and the second is its position (the layer). That ordering is easy to get backwards, so the names need care.

The same edit has to land in each producer. The consumer that reads NewLayer Indices has to take the layer objects and pull LayerIndex back out. Tests should check Layer:LayerIndex pairs such as 0:19, 1:39, 2:59. They should cover a single-layer print that still yields one boundary at 39. They should also check that wiring into the writer still produces LAYER(1) through LAYER(4).